When a non-host player throws the device that triggers the time stop, the throw is cancelled but nothing else happens: time does not stop and no device appears. A client's throw should go ahead as a normal throw, and only the server should start the time stop.

Right now the prefix returns false whenever the prefab name matches, on any machine, so the projectile spawn is always cancelled. Trigger then returns straight away if `NetworkServer.active` is false, so on a client the throw just disappears. The comment in Trigger even says the prefix swallows the throw on clients. What I want is for the swallow to happen only where the time stop can actually run. So after the name check, and before `OwnerBody` is resolved, I return true when `NetworkServer.active` is false. A cheaper fix inside Trigger can't help, because by then the prefix has already decided to cancel. I keep the server guard in Trigger, since it is cheap, and reword its comment.

The companion prefix, `SuppressThrownDevicePrefix`, also needs the same guard and a corrected doc comment. The test should set `NetworkServer.active` to false, press the skill, and assert two things: the thrown device object exists and `TimeStop.IsActive` stays false. It should restore the server flag afterwards and destroy the device.